In the scratch-card step, the first stroke after opening a tile draws a line in from a stale point, such as a corner, instead of starting where the finger lands. Once the cover is scratched off and the tile shows, its cover image does not get its original material back. Both should behave correctly, and a test should guard them.

The test file for step 7 of the scratcher already drives the scene with Start, Open and Do commands. What it lacks is coverage of the first stroke on a freshly opened tile and of what happens to the cover once it is revealed. The likely cause is that the Painter keeps a previous position from before the drag begins, so the first segment connects from that old point. Separately, the revealed tile probably keeps the painter's mask material on its coverImage rather than the one it started with. I still need to confirm both in Painter and the tile code. The fix there should reset the previous point when a stroke begins, and restore the stored material when the tile is shown.

The test should pin down two things. First, I grab the tile's material before clicking. I drag a short horizontal stroke near y 1500 and read the private maskTexture through reflection. A sample at mask.width / 2, mask.height * 3 / 8 has to stay 0 in red, which means no line was drawn in from elsewhere. Second, I scratch two more full-width strokes to reveal the tile. Then I assert that tile.show is true and that coverImage.material is the same instance as before, using reference equality rather than a look-alike material.